In DamegeText.SetCount, the number parameter is called `t` and the digit array taken from it is `t2`. These names tell a reader nothing about what the values are, which makes the damage-number layout code harder to follow. Give them descriptive names and leave the behaviour unchanged.

SetCount takes a double `t` and passes it to L.TaniA. That returns an int array `t2`, whose length goes into `len`. `len` sets the leftward shift of 5 per digit, and the loop reads each entry to pick a glyph and its spacing. Indices 10 to 13 are unit glyphs. The names `t` and `t2` suggest a time value and hide that the first is the number being shown and the second is its digit or glyph indices. That mismatch is easy to notice because the same method also resets `updTime`. I'll rename them to `value` and `digits`.

This is a rename only, so the logic stays the same. The parameter is positional and its name probably isn't used at call sites through named arguments, though I should grep to be sure. Nothing new needs a test. Any existing check of digit count or position should pass unchanged.